When a definition line mixes text sizes with a tag such as <size> and a token before the tag wraps onto another row, the text after the tag is drawn back on the first row, overlapping it. Its indentation and wrap point are also wrong, and the reported line height is short. Mixed-size lines should flow like plain text, carry on where the previous token ended, and report their true height.

The line renderer draws each tag-separated token at processedWidth across and a small baseline shift down, but never adds the rows used by earlier tokens. A token after a wrapped one therefore lands on the first row. The wrap test compares only cur.X plus the word width against this.width, so a later token wraps as if it began at the left edge. A wrap resets cur.X to 0, which indents the new row to the token's starting column. processedWidth then grows by the full unwrapped size.X, and maxPastHeight is overwritten with this token's cur.Y instead of summed. I will include processedWidth in the wrap test and start a wrapped row at -processedWidth, so it begins at the left edge. When the token has wrapped, processedWidth advances by cur.X, which leaves it at the end of the token's last row. Heights add up into maxPastHeight, and that value goes into the next token's vertical position. The baseline shift stays on top of it.

The test should build a narrow field and use RenderLine's return value, which probably comes from maxPastHeight, so that needs a look. A first token that wraps once, then a tag, then a token that fits should give two lineSpace rows. If the second token also wraps, it should give three.